The mapping profile that converts the package builder's models to and from DTOs is hard to read. The resolvers that save and restore output directories, feed URIs, package display versions and sections name their third parameter `destDto`, but it is not a DTO. Several resolvers copy a property into a temporary variable only to pass it on. The on-disk installer product map names its destination selector `model`, though it points at the DTO. Rename and tidy these so the code says what it does, without changing how projects are saved or loaded.

Every resolver in this profile uses AutoMapper's four-argument MapFrom form. Each takes the source object, the destination object, a third value and the ResolutionContext. In that form, the third argument is the current value of the destination member being mapped, not a DTO. Throughout the profile it is called `destDto`. That is wrong on the save side, where the destination object is already the second argument, and also on the load side, where the destination is a model. No resolver reads it. The name only misleads anyone trying to follow a save or a load.

The second problem is small. The output-directory resolvers for feeds, local feeds, installers, source distributions, distributions and packages each copy `model.OutputDirectory`, `dto.Uri` or `dto.OutputDirectory` into a local and then pass that local to `ResolveModelOutputDirectoryRootDirectory` or `ResolveDtoOutputDirectoryRootDirectory`. Some of these locals are badly named too: two of the load-side resolvers call a value read from the DTO `modelOutputDirectory`. Passing the property straight to the helper removes the wrong name and gives each resolver a single statement. I keep the block bodies, because their comments explain why saving writes a relative path and loading turns it back into an absolute OutputDirectory, and that explanation is worth keeping.

The third problem is in the `IOnDiskInstallerProduct` to `OnDiskInstallerProductDto` map. The destination selector reads `model => model.Path`, but the expression is typed on the DTO. It picks the DTO's Path, which holds the path made relative to the `SaveLocation` context item. Renaming the lambda parameter to `dto` matches the other forward maps such as `dto => dto.Uri` and `dto => dto.OutputDirectory`. The selected member stays the same.

I considered a more general cleanup, such as switching the resolvers that ignore the destination to the two-argument `(src, context)` overload, or replacing the unused third parameter with a discard. I decided against both. Changing overloads across the whole profile can change which MapFrom overload binds, and it makes this a larger edit than the problem needs. The renamed parameter also documents what AutoMapper passes in that slot. That helps if a later resolver does need the existing destination value. Keeping the four-argument form everywhere also keeps the profile uniform.

None of these edits should change behaviour. The renames touch lambda parameters only. The mapped members, the helper calls and the context usage, including `context.Items["SaveLocation"]`, stay the same. One thing to check is name clashes. The forward map's `dto => dto.Path` selector and the MapFrom lambda that also has a `dto` parameter are separate lambda arguments to ForMember, not nested ones, so the compiler accepts them. The `Package.DefaultSectionValue` fallback and the `GetActualDisplayVersion` call keep their behaviour. Other parts of the engine are changing alongside this, including the path helpers, and anything there that these mappings rely on needs its own look.

For tests, the existing mapper configuration validation should still pass, because this profile's member configuration stays the same. A save-then-load round trip is worth pinning down. Distributions, packages, local feeds and installers under the project folder should be written as relative paths and restored to the same absolute OutputDirectory. An on-disk installer product's Path should be saved relative to SaveLocation. A package whose DTO has no Section should load with `Package.DefaultSectionValue`.